The gold boss test in the war studio checks that its score screen shows the stage's gold, but nothing checks the screen's drop rows. A gold boss stage should show no item drops, and the test should fail if it ever starts showing any.

In WarStudio, once the score screen (UIPanelLevelScoreNew2, "xinTongGuanJieSuan2") stops playing, the test asserts that m_gold reads "500" and that the player's gold rose by 500. It never looks at the screen's drop grid. A gold boss that wrongly listed a drop, or a leftover row from an earlier stage, would go unnoticed.

The battle tests are getting a helper, JobsBattleTests.Drops, which reads the names of the UIItemIcon rows under score.mGrid. That is where their ordinary win now expects a single copper ore row. I will call the same helper here and not walk the grid again in this file, so both tests read the drop rows the same way. The new check is Assert.Empty on the drops, placed right after the gold text check, while the score screen is still up and before m_touchClose is clicked. The summary comment also needs updating to say the score screen shows the gold and no drop row.